The recipe screen test is to expect something new when the glyph it calls "the first product's icon" is tapped. It should no longer look for the product text "Stone-ground gluten-free oat flour." on screen. It should expect exactly one reaction in the store, meaning the recipe gets liked. The test name should say the same.

Right now the test opens "Oat pancakes" under "Recipes" and checks that each expected step and product is shown. It then taps "\uF12E" and asserts two things: the product's description is on screen, and `h.Store.Reactions` is empty, so the recipe was not liked. The new expectation is the opposite. That tap should leave a single reaction. Probably the same glyph is also used by the recipe's like control and `h.Tap` hits that one first, but I still need to check how the page lays out its icons and how the harness picks a target. Whatever the cause, the test should describe what the screen actually does.

I'll rename the test to `Recipe_ShowsItsStepsAndProducts_AndAProductIconLikesTheRecipe`. The step and product checks stay as they are. Both old assertions go, and `Assert.Single(h.Store.Reactions)` takes their place. That pins down that exactly one reaction is recorded, not zero and not several.